A new game from the menu in the test runner does not start the tutorial. The runner's placeholder Map0 and Map1 lack the story triggers that the real scenes hold, so the tutorial and Map01's intro never fire. Each test that needs them adds the triggers to sectors by hand, and scripted runs cannot add them at all. A new game should start the tutorial just as it does for a player, so tests exercise what players see. Runs should also be able to place story triggers on a named sector of the next map with a run command.

Today these tests call a local AddTriggers helper that fills Runner.SectorTriggers before starting a map. The tutorial-steps test adds the six Map0 story triggers this way, across Sector01, Sector02, Sector03, TavernSector and FortifySector. The rally test adds Map01TutorialRally, and the Father test adds Map0StoryBoss on "Sector 11". StoryTests.StartMap repeats the same dictionary code. A test that only clicks New Game and Normal gets a map with no tutorial on it. That is why the defeat tests and the cheat tests can simply end the turn, which no real player could do.

I want the runner itself to put the tutorial maps' triggers on their sectors when it places a placeholder map. That way every new game carries them, the way the scenes do. The other option is to keep per-test helpers and have every test opt in. That is the state I'm leaving, because a test that forgets silently runs a map players never see. For the extra triggers some tests still need, like the boss trigger, I'll add a run command that appends trigger names to a sector's list. Tests can then call the same command scripted runs use, and AddTriggers plus the copy in StartMap can go. Sector names can contain spaces, as "Sector 11" does, so the command has to take a quoted sector name. I still need to check that the runner's word splitting honours the quotes.

With the tutorial now live on Map0, the tests that start a new game and immediately act will break. The tutorial opens with its preamble, and its first step has to be taken before the turn may end. The defeat tests, LoseMap0ByAHerosDeath and WithNoPeopleLeftTheMapIsLostAtTheEndOfTheTurn, both end the turn. They need a shared way to start the tutorial as a player would. That means reading the preamble, choosing Cecaelia and dragging her onto Sector02, then dragging her back so Sector01 is still guarded. I'll put that on the Game test helper so the cheat tests can share it. TheTutorialMapPlaysNoEvents currently secures Sector02, which now holds a tutorial trigger. It should use a sector with no tutorial trigger instead.

The Father test never plays the tutorial, but the tutorial would still run under it and gate the turn. After reading the dialogs I'll advance the tutorial straight to Seq999_TutorialEnded, standing in for the full playthrough the tutorial-steps test covers. On Map1, Map01StoryIntro now fires on start, and its camera zoom has to settle before tests click on the map. So the Map1 tests read the dialogs and then wait some frames, 30 in my case. The Map1 tests in StoryTests need the same. The rally test no longer adds Map01TutorialRally. If it kept adding it, the trigger would sit on Sector02 twice, and the tutorial would probably start twice. The tutorial-steps test drops its triggers for the same reason, but it keeps its hook that sets Sector03's spawn to one raider.

One edge to watch is the SectorTriggers dictionary itself. It lives across tests, and I should check that it is cleared per map load. Otherwise a test's extra boss trigger could leak into the next test's map.

The tests should pin down a few things. A plain New Game and Normal now shows the tutorial preamble with no trigger added by the test. Both defeat paths still reach the defeat screen once the first tutorial step is taken. The rally tutorial still starts exactly once when Sector02 is taken and ends with the turn once a rally is set. The boss battle still goes straight to Map01 with the tutorial marked ended. Game.Errors should stay empty throughout.